The game-manager code is full of misspelled names: ChangeGameStae, enemyParfabs, initPosints, initenemyCount, enmeyMaxCount, enemyUpdataTime, LoadEnemyPerfab and RandowInsEnemy. Inside the spawn routine, locals like radmoX, eulerAngle, forward and enemy9 describe the wrong thing. Similar typos appear in the player, enemy and UI managers. This makes the code hard to search, read and call correctly, and tests have to copy the typos. I want every name spelled correctly and named for what it is. Spawning, enemy limits, timing and player placement must behave exactly as they do now.

GameManager keeps its state in a property whose setter calls ChangeGameStae before storing the value. A repeating invoke of LoadEnemyPerfab starts at once and repeats every enemyUpdataTime seconds (20 by default). Each call spawns one enemy through RandowInsEnemy, but only during Battle and while enemyParent has fewer than enmeyMaxCount children. Entering Battle with five or fewer enemies spawns initenemyCount of them. Player start points are collected into initPosints from ENV/InitPoint. Nothing is broken in behaviour. The problem is the names. They are misspelled, and inside RandowInsEnemy they are actively misleading. The vector called eulerAngle is really the raycast origin at y = 100. The direction called forward is transform.TransformDirection(Vector3.down). The instantiated object is called enemy9.

I am treating this as a pure rename. Every renamed field, method and local keeps its type, default value and use. The logic stays as it is: the raycast and its fallback height of 10, the lazy Resources.LoadAll of Prefab/Enemy when the array is null, the childCount checks, and the order of side effects in the setter. I also considered keeping the old members as obsolete forwarders. That adds clutter for no gain, because the callers are inside the project and I can update them. The doc comment and the inline comments that mention ChangeGameStae and LoadEnemyPerfab need the new spellings too, so a search finds them.

The main hazard is the InvokeRepeating call, which names the method as a string. If I rename the method and miss the literal, the compiler still accepts it. The failure would only appear at run time as enemies that never spawn. I have to change the string to "LoadEnemyPrefab" together with the method. The public fields are a second concern. enemyParfabs, initenemyCount, enmeyMaxCount and enemyUpdataTime are serialized, so I still need to check whether any scene or prefab stores values for them under the old names. The defaults in code apply only where nothing is stored.

Other code changes with this. The tests set Game.enmeyMaxCount and check membership in Game.initPosints, so they move to the new names. PlayerManager has its own typos: mRigidboy, isTackWay, PlayeuDiscard, PlayerEatDown and walkSpped. PlayerEatDown is probably really "eat done". EnemyManager has mRigidboy, EnemyDieth and walkSpped/rotateSpped, and uses EnemyStateConst.EnemyDiethState, so that constant must be renamed where it is defined. UIManager has uiResorucePath. Every caller of the renamed public methods needs a look. Some of them, such as the discard and eat-finished handlers, may be reached by name from animation events or other string-based hooks. Those would break silently in the same way as the invoke.

The edge cases I care about are the existing runtime ones, and they must stay exactly as they are. PlayerRandomPosition still throws when there are no start points. The prefab index still throws when the Resources folder is empty. The enemy cap still counts dead enemies that are still children of the parent. Keeping this a mechanical rename means none of these shift.

For tests, the existing scenario already pins down what matters. After waiting 20 seconds the enemy parent has 16 children. Lowering the max count to 16 and waiting again leaves it at 16. That proves the string-named repeating invoke still fires and still respects the cap. The teleport and restart tests check that the player's position is one of the collected start points, which covers the renamed list. If those pass under the new names, the rename has kept the behaviour.